When the construction-stage simulation dialog closes, model visibility is not always put back. If I look at a stage that works on mesh sets (which hides the inactive ones) and then pick a layer-based stage in the combo box before closing, the hidden mesh sets stay hidden. The original visibility of both layers and mesh sets should come back on close, whatever stage was last picked or shown. Also, switching to per-stage mode should not leave a running simulation going.

The restore routine reads the stage selected in cmbStage, computes bLayr from its type, and then replays either _dicOriginLayr or _dicOriginMesh, but never both. That choice only reflects the stage showing at close time, not everything that was changed while the dialog was open. Picking S2, a mesh-set stage that activates only A, hides B; picking S1, a layer stage, afterwards means the close path restores layers and skips meshes, so B stays invisible. The existing comment even states that the combo box, not the timer, decides the mode, so the timer path has the same blind spot.

The simplest correct fix is to replay both dictionaries unconditionally. Each only holds the original states it recorded, so restoring an untouched set should just write back what is already there. I keep passing false for redraw, so the existing comment about flushing through bRedraw and the later UpdateCurStageCheckInfo still holds, and I rewrite the comment above the stage lookup to say both kinds are restored. The stage lookup and bLayr may then be left unused by the restore; I'll check whether anything below still needs them before deciding whether to remove them.

Separately, in rdoTotalSimulate_CheckedChanged, entering per-stage mode re-enables the combo box while the timer could still be stepping stages. I call SimulateStop and disable btnStop whenever rdoSelectStage becomes checked, so the combo box and the timer are never both driving the view. A test should open a project with a layer stage and a mesh-set stage, select the mesh stage to check that B is hidden, switch back to the layer stage, close the dialog, and then assert that A, B and the layer are all visible.